After a schedule is removed, asking the scheduler service to run it now can still report success even though nothing runs. Callers of Scheduler/RunScheduleNow need a false result when the named schedule is no longer stored, so they can tell a real run from a no-op.

In the scheduler's run-now method, when the schedule id cannot be located, the code logs "Run Schedule now failed as failure to locate schedule id" and then returns `result`. That branch never assigns `result`, so the caller gets whatever value it held before the lookup, which is probably an initial value of true or something left over from earlier. A removed schedule can therefore look like a successful run. The smallest honest fix is to set `result = false` in that branch, next to the log line. I don't want to move to throwing or to an error status, because the endpoint already returns a bool and existing callers read it that way.

To pin this down, the route test that already removes "route_test" and checks that it is gone from GetNextRunTime and from AllSchedules should then call Scheduler/RunScheduleNow for that name and assert that the result is false.